Copy and paste in the inspector panels' and hierarchy rows' context menus has nowhere to copy to. The data model's entity managers have no clipboard between them, so a feature's values copied from one entity cannot be pasted onto another entity. This should work across all managers.

Right now the data model's constructor makes the root entity and builds `Managers` from the configuration. It then loops over `Managers.All`, giving each manager the root and subscribing to its created, removed and cleaned events. Nothing sets a clipboard on any manager. The context menus that are now being opened come from each manager's `ContextMenuOption`, and their copy and paste entries need a clipboard to work with.

I want a single `XRClipboard` made once in the constructor and given to every manager in that same loop. I don't want each manager to build its own, because then a copy made through one entity's manager could not be pasted through another's. The data model owns the managers, so it is the right place to share one instance. I still need to check that the `IEntityManager` interface has a settable `Clipboard` property. A test should check that every manager holds the same clipboard instance, and that a value copied through one manager can be pasted through a different one.